The main menu handles locked things inconsistently. If you press Escape on the main menu, or tap a locked level, the game should show a popup (the quit confirmation or a "Sorry, unlock this level" message). Instead it looks for the popup under a different object name than the one the bike-locked popup uses, so the popup may not appear. The level select screen also reads a lowercase "level" PlayerPrefs key for its lock icons. Level selection reads "Level", so the icons can disagree with whether a level actually opens. All of these should behave consistently.

Right now MainMenuUIManager finds the popup in two different ways. The Escape handler in the update path and the locked-level branch of the level selection method call GameObject.Find("PopupManager"). The locked-bike branch further down finds "PopupCanvas". All of them then get a PopUpManager from that object and call DisplayPopUp or displayApplicationQuitPopup, or set popUpHeadingText and popUpMessageText. PopUpManager is a plain MonoBehaviour holding the panels and texts. It probably sits on the canvas object the bike path already uses. If no "PopupManager" object exists in the scene, Find returns null and the Escape and locked-level paths throw. I'm pointing every lookup at "PopupCanvas" so that all three paths hit the same component. I still need to confirm in the scene that the component lives on an object with exactly that name.

The lock-icon loop has a related problem. It reads "level" + (i + 1) + "Locked" in lowercase, while level selection reads "Level" + num + "Locked". PlayerPrefs keys are case-sensitive, so these are separate entries. A level could show as unlocked and then refuse to open, or the reverse. I'm changing the loop to the capitalised key, since that is the one the selection logic checks. Whatever writes these keys elsewhere (level completion, first-run setup) still needs a look to make sure it writes "Level…Locked". Otherwise existing saves keyed in lowercase stop driving the icons. The comments that describe these inconsistencies go away once they are fixed.

For testing, I'd set PlayerPrefs "Level2Locked" to 1 and check three things: the lock icon shows, selecting level 2 raises the popup with heading "Sorry", and pressing Escape on the main menu activates the quit panel without a null reference.